After a bracket order is placed, each target and stop order should get the broker order id that PlaceBracketOrder assigned to it. Today the ids are taken from the trade's own close lists. That breaks when those lists are missing, or when they do not match the closes the bracket was built from. Close orders then lose their ids, and later tracking or cancelling of them misbehaves.

TakePlacedIds gives the trade the parent order's id. It then joins trade.TargetOrders and trade.StopOrders and gives each close the OrderId of the bracket entry at its index plus one. The bracket, though, is built in each submit method from the local targets and stops arrays. submittedTrade's lists are probably not always set by then, or not in that order. When they are null, Concat throws. When they are different objects, the ids land on closes nobody holds.

The fix is to pass targets and stops into TakePlacedIds from every call site after Client.PlaceBracketOrder, so the ids go to the objects the bracket came from. I could instead fill the trade's lists earlier. But the bracket order comes from these arrays, so they are the true source. Either array may be null, so I treat null as empty. A test should place a bracket with targets only, with stops only, and with both, and check that the ids match bracketOrder in order.